The generated wrapper classes contain explicit casts that do nothing, such as casting the result of GetGType() to nuint before passing it to Object.NewWithProperties. This is noise that hides intent and may trigger redundant-cast warnings. I want these wrappers, starting with ClipboardPermissionRequest, to read cleanly without those casts.

Right now ClipboardPermissionRequest calls GObject.Internal.Object.NewWithProperties((nuint) GetGType(), ...) in two places: NewWithProperties and CreateLegacy. The cast is probably redundant, because GetGType() returns a type that NewWithProperties accepts directly or converts implicitly. If that holds, dropping the cast changes no behavior. I still need to confirm the parameter type of NewWithProperties and the return type of GetGType(), so I know no overload picks up a different path once the cast is gone.

The same pattern shows up in the sibling wrappers: ContextMenu, ContextMenuItem and ColorChooserRequest. Related redundant casts also sit around AddToggleRef(obj), around stream handles, and around MessageHeadersHandle. I'll clean all of these up consistently. I'll leave the FaviconDatabase AsyncResult cast alone, since it narrows an interface to GObject.Object and so actually does something. To test this, I'll build with redundant-cast warnings enabled and check that construction through NewWithProperties still produces an instance of the right GType.